When creating the startup shortcut fails, the failure is often not reported, or the wrong error is reported. The code checks some unrelated error object instead of the failure from the shortcut creation. Users who enable run-on-startup need to see the real reason the shortcut could not be created.

Right now, after `shortcutOperationsX.CreateShortcut(...)` returns false, the code checks `error.ErrorNumber` and calls `error.HandleError(true, false)`. That `error` is some other object in this scope, not the shortcut helper's own error state. So a failed shortcut creation is only reported if that unrelated object happens to hold a nonzero error. When it does, what gets reported is that stale error rather than the shortcut failure. The helper keeps its own error on `shortcutOperationsX.Error`, so I'll check and handle that one instead.

The guard stays the same: it requires both `!bResult` and a nonzero `ErrorNumber`. That means a false return with error number 0 still falls through to the second `GetStatusOfRunningOnStartUp()` call, and I keep that behaviour. I should probably still look at where `error` comes from, to see whether anything else depends on it.

A test should make `CreateShortcut` fail, for example with an unwritable startup folder. It should confirm that the helper's error is the one handled, and that the method returns before the status is refreshed again.